The zonal OCR helper still logs its failures with the old `LogLevel.ERROR` value. The rest of the jobs-management code is settling on `LogLevel2`, whose levels run from Critical through Error, Warning and Info to Public. Other places spell the error level in their own ways (`LL_ERROR`, `eError`, `ERROR`), so the same severity has several names. The helper should report all its failures (OCR, language list, classification, classifier initialisation, image conversion) at the shared Error level. Behaviour should otherwise stay the same, so these failures are filtered and read like every other error in the logs.

Right now every catch block and error branch in this helper calls `LogManager.GetInstance().Log` with `LogLevel.ERROR` as the third argument. There are three shapes of call. Some pass a string source and a message, such as "ZonalOCRHelper" with `ex.Message`, or the "Classify error: {0} {1}" text built from `outErrorNumber` and `outErrorMessage`. One passes "ZonalOCRHelper - SetLanguageList". Others pass an exception object, either with a null source or with "ZonalOCRHelper". All of them mean the same thing: an error happened, it is written down, and the method returns null, `String.Empty`, `Rectangle.Empty`, false or `matchValue`, rethrows, or carries on.

The problem is the naming, not the logic. The level enum used across the code base, `LogLevel2`, is becoming a full severity scale: Critical, Error, Warning, Info, Public. Callers elsewhere still use older spellings such as `LL_ERROR` and `eError`. This helper uses a different type, `LogLevel`, with an upper-case `ERROR`. Until every caller names the same member of the same enum, the code will not line up with the new definition, and the error level will keep having several names.

I'll swap `LogLevel.ERROR` for `LogLevel2.Error` at each call and touch nothing else. I considered keeping an alias, or mapping the old enum onto the new one inside `LogManager`. That would keep two names for one level alive, which is the very thing being removed, so a direct rename is cleaner. Each call keeps its source string and message text. The classification error text and the "InitializeClassifier error: {0}" format stay as they are, so anyone grepping the logs sees the same lines.

A few details need checking. The call that passes `null` as the source together with `exc` relies on overload resolution. Changing only the level's type should not change which overload is picked, but I want to confirm that `Log` has an overload taking `LogLevel2` for both the string-message and the exception-object forms. I also need to check that this file can reach `Galtarix.VRS.UI.Common.Tools`, where `LogLevel2` lives, and add the using directive if it can't. The rethrow inside the conversion catch, with its comment about the colour TIFF being deleted in the finally block, must stay exactly as it is. The `ToolkitMessageBox.Show` calls that sit next to two of the log calls are also unaffected.

This is part of a wider sweep. Other files in the jobs-management area also move to `LogLevel2.Error`, for example the B/W conversion fallback, the release setup catch and the batch name lookups. The exception enums are also being given distinct numeric ranges at the same time. If any caller anywhere still uses the old `LogLevel` type, it probably needs the same treatment before the old type can go. A project-wide search for `LogLevel.` and the other legacy member names will tell me.

For verification, the main guard is that the project builds with every reference resolved to `LogLevel2`. If a fake or capturing logger exists, a test should force one failure path, such as a classify call that returns a nonzero error code or a conversion that throws. It should then check three things: the entry is recorded at `LogLevel2.Error`, the source and message text are unchanged, and the method still returns its existing fallback value.